The level picker and the rest of the game disagree on what the saved level values mean. The picker writes "currentLevel" and "Level" as zero-based indices, defaulting to 0. Other code, such as the in-game manager, reads "currentLevel" as a one-based level number and subtracts one. So choosing the first level can resolve to an invalid level, and unlock checks compare against the wrong value. Both keys should hold one-based level numbers everywhere. A fresh install should open only the first level.

In Start, the picker defaults "currentLevel" and "Level" to 0 and reads them straight into its currentLevel and level fields. The next and previous buttons save the wrapped index back, so the stored value stays in 0..9. GameManager computes PlayerPrefs.GetInt("currentLevel") - 1. That means a stored 0 becomes -1, and every choice is off by one. The cause is a convention mismatch, not a bug in the wrap logic.

I could make the readers zero-based instead, but GameManager's one-based reading and the Level button's comparison of its own level number against the saved value already assume numbers. So I will keep the picker's internal arithmetic on indices, which its wrapping and image selection rely on, and convert only at the storage boundary. Both defaults become 1. Reads subtract one, and both button handlers save currentLevel + 1, keeping the stored value in 1..10. The Level button also needs to read "Level" rather than "level", or the unlock check looks at a key that is never written. The class summary should say "number" instead of "index".

One edge case: a device that already saved 0 under either key will now read an index of -1. This still needs a look. A test should pin down three things. With empty prefs, the picker starts at index 0 and only the first level is unlocked. Stepping forward past the last level wraps around and stores 1. The value the picker saves leads GameManager to the level that was shown.